Switching between houses the player already owns does not work properly. Buying a house the first time marks it as the active house, but placing an owned house again is free and leaves the saved active house pointing at whichever house was bought last. After placing owned House 2 and then choosing House 1, House 2 can stay in the scene, and the saved active house is wrong. Whatever house the player places last, bought or already owned, should become the active house, and the house it replaces should go.

In Sleep_1, Sleep_2 and Sleep_3 the gate lets the player through if the house is already owned or the account holds enough cash. Only on first purchase does the method withdraw the price, refresh cash, save the House key as 1 and write ActiveHouse. A re-placement skips all of that, so ActiveHouse keeps its old value. In Sleep_1 the later cleanup destroys one object tagged House, but only when ActiveHouse is 1, so whether that happens depends on a stale value rather than on what the player just chose.

The fix is to write ActiveHouse on every placement, just after the first-purchase block, in all three methods. Cash withdrawal and the ownership flag stay inside that block so an owned house stays free. I would rather not add a separate "previously active house" lookup: once ActiveHouse is always current, Sleep_1's check always passes, and it destroys the house placed before this one. The comments in Sleep_1 need updating to say that every placement sets ActiveHouse and to explain what the destroy removes. I still need to check how Sleep_2 and Sleep_3 clear the old house, since their cleanup may have the same dependency. FindGameObjectWithTag returns only one object, so if two houses somehow exist, only one is removed. FoodType is still set to 4 as before.

A test should start with House 1 bought and House 2 marked as owned. It places House 2 and then House 1, then asserts that no House2(Clone) remains and that ActiveHouse reads 1. The existing check that an unaffordable house still triggers the price shake should keep passing.